The save method on the presentation service is called `ProcessSavePresentation2`. The name says nothing about how it differs from the other save paths: it saves to the file paths already set on the presentation and only checks folder write access first. Callers such as the workspace editor and the comments that point back to it are hard to read. The method should have a name that states this behaviour.

Right now `ProcessSavePresentation2` runs the write-permission check and the file save inside the same Impersonate call for the active user. It saves to the paths already on the presentation, checks only folder write access, and returns false if any folder is not writable or the save throws. The "2" suffix only marks it as a second variant. A reader at a call site has to open the method to learn that it differs mainly in doing nothing beyond that access check before saving. I'm renaming it to `ProcessSavePresentationAccessCheckOnly` so the name matches its summary comment. The signature stays as it is, so behaviour doesn't change.

Other parts have to change with it. Two comments later in the same file refer to the method by name: one for the popup placement rule and one for the root-path rule that runs before StartPresentation. Both need the new name or they will point at nothing. In the view model, the NewWorkspace branch calls the method with AddEditMode.Add and the other branch with AddEditMode.Edit, and both calls must be updated. I still need to search the project for any other callers, XAML bindings or reflection-based lookups of the old name, since the compiler won't catch those. No new test is needed for a pure rename. A build plus the existing save tests for the Add and Edit paths should show nothing regressed.